The Android designer service still refers to the text attribute kinds by their old names: BigBold, Link, BaseForm, Searched, BaseWord, Maskuline, Neutre and Feminine. The shared model keeps those names only as aliases of the current ones, and the alias block is commented as existing for the Android app's Designer. We want to retire that alias block so each ColorizableParts value has a single name. Before that can happen, the Android side has to use the canonical names. Styling and colors must stay exactly as they are now.

In the attribute loop, the Android service chooses a styling per attribute kind. Medium text is chosen for BigBold, a clickable span in the tooltip color for Link, and a clickable span in the base-forms link color for BaseForm. Searched gets a colored background, and Italic gets italic text. The color switch further down maps BaseWord to the dictionary-origin color, Maskuline, Neutre and Feminine to the gender colors, and Link to the tooltip color. All of these old names resolve only through the aliases in the ColorizableParts enum: BigBold equals MediumText, Link equals Tooltip, and so on. Those aliases are being removed from the model, so this code would stop compiling.

Keeping the aliases permanently is the alternative, but duplicate enum names are confusing. Enum.ToString becomes ambiguous when two names share a value. The alias block exists only for this file, so renaming at the call sites is the cleaner fix. The renames are one-to-one: BigBold becomes MediumText, Link becomes Tooltip, BaseForm becomes RedirectWord, Searched becomes PaintedBackground, BaseWord becomes DictionaryTitle, Maskuline becomes GenderMasculine, Neutre becomes GenderNeuter, and Feminine becomes GenderFeminine. Because every alias has the same underlying value as its target, the comparisons and switch cases behave identically. Adjective, Pronoun, Verb and Italic already use canonical names and are not touched. One hazard is a switch that lists both an alias and its target. That is a duplicate case value and would not have compiled, so it cannot currently exist. After the rename, no two case labels collide.

Other Android or shared code may still use the old names, and I still need to search for each alias before dropping the block. A test should render an article with each attribute kind. It should assert that medium text, the clickable spans with the tooltip and base-form colors, and the searched background are applied at the given ranges. It should also assert that the color lookup returns the dictionary-origin, gender and tooltip colors for the renamed kinds.